Boolean settings currently accept only the words "true" or "false". Users write switches as 1 or 0, as in "set RoadOuterSegmentAsTie 1", and that is rejected as a format error. A boolean setting should also accept 1 and 0 as on and off.

Right now `Set(string text)` converts the text with `Convert.ChangeType` to the runtime type of the current `value`, using the invariant culture. When the default is a bool, that path takes "true" or "false" and probably also accepts them in other letter cases. "1" and "0" are not valid boolean strings for it, so they throw `FormatException`. That is why `set RoadOuterSegmentAsTie 1` fails even though 1 and 0 are a natural way to write a switch.

I'll add a narrow special case: when `value is bool` and the text is exactly "1" or "0", store `text == "1"`; everything else still goes through `ChangeType`, so "true"/"false" and the double and string settings behave as before. I won't parse the text as an integer, because "2" or " 1" should still throw rather than quietly become true. I'll update the doc comment to mention 1 and 0. The road catch test should switch to `set RoadOuterSegmentAsTie 1` and still produce the tie output, which shows that "1" turns the switch on.